When the Wyoming importer parses an address whose street type is three letters (for example "9 MAPLE AVE"), it pulls out the type, but the street name still carries it. The street name should be "MAPLE" and the type should be Avenue. Otherwise saved locations repeat the type in the name.

In frmWyoming_Importer, the street-type split is a chain of ElseIf branches. Each branch looks for a space at a set distance before Iend and takes the characters after it as StreetType. The other branches then cut StreetName down to the text before that space, but only when StreetType is not numeric. The branch for the space at Iend - 3, which handles a three-letter type, only sets StreetType and never trims StreetName. So "MAPLE AVE" stays whole as the name even though the type is found. The fix is to give that branch the same trim as the others: Mid(StreetName, 1, Iend - 4).Trim, guarded by the same IsNumeric check so a numeric tail such as a highway number stays in the name.

I am keeping the fix this small and not reshaping the chain. The other branches already follow this pattern, and the CalnoLio importer is being made to match the same form. I will add a test that swaps "123 MAIN ST" for "9 MAPLE AVE" in the Wyoming sample and expects the location "9||MAPLE|Avenue|||ARCADE". That covers both the trimmed name and the mapped type.